Searching residents by age gives wrong results near birthdays. A resident whose birthday falls later this year is treated as a year older than they are, so a search for their real age misses them. Ages should count only full years lived, so that age searches return the residents staff expect.

The resident list filters on a search term that can be an age. I suspect the server works out age from the birth year alone, roughly today's year minus the birth year. That is a year too high for anyone whose birthday has not come yet this year. I'll check where the age for the search is computed and make it subtract one year when the birthday this year is still ahead. A birthday that falls on today counts as passed. A 29 February birth in a non-leap year needs care, and DateTime.AddYears moves it to 28 February, which is fine. If age is computed in more than one place, both should agree.

The test in the UserResident flow should pin the boundary down. I'll make a resident born tomorrow, forty years back, so they are still 39. The test works out the expected age with the same full-year rule rather than hard-coding 39. To stop other residents from matching, I'll put this one in a fresh flat on a unique floor via Api.Unique. Then I'll query api/UserResident filtered by estate, building and that floor with search set to the age, and assert exactly one result comes back.